In the method that starts a traced logical operation, the local that holds the numeric id for the master operation is called `masterActivityCounter`. It is not a counter. It holds whatever `GetOperationId` returns for the master Guid, and that value is used as the trace event id and in the "### …; Id: … ###" start message. The misleading name makes the tracing code harder to follow and invites wrong assumptions when someone maintains it. The variable should be named for what it is, and logging behaviour must stay exactly the same.

At present, the start routine reads the bottom of `Trace.CorrelationManager.LogicalOperationStack` as the master activity Guid. If none exists, it creates one, formats the message with an id, and registers a new stack in the activity stack map. If one exists, it reuses or creates this type's stack through `AddOrUpdate`. In both branches the number comes from `GetOperationId(masterActivityId)`. It is then passed to `TraceTransfer` when the start is nested and to `TraceEvent(TraceEventType.Start, …)`. The nearby comment says the event id is derived from the master Guid. The name `masterActivityCounter` therefore suggests an incrementing count that does not exist.

My fix is a purely local rename to `operationId`, so the variable matches the method it is assigned from and the "Id" label in the message. Nothing outside the method sees this local, so no other code needs to change. I will not change how the id is computed or how the transfer and start events are emitted, because this is a readability fix only. I also considered renaming `GetOperationId` or the Guid variables, but that would reach further than needed and could touch callers.

Every use has to be covered: the declaration, both branch assignments, the message format, the transfer call and the start event. A missed use would not compile, so the compiler catches it. If tests exist, they should confirm that the start message and the event id stay unchanged for both a new master and a nested start.